The auction display list wrappers pass their callbacks a boolean that is true only when the server reports no remaining listings. In other words it means "this is the last page." The callers want to know whether more pages follow, so they can decide whether to offer or fetch the next page. Pagination is driven off this value, so the flag should be true exactly when listings remain after the current page. This should hold for every list variant: recent, by item, by category and by subcategory.

Each auction list method sends an AuctionDisplayListRequest and, when it completes, calls dst with r.output_display and the expression r.rest == 0. The first wrapper has a comment saying rest == 0 tells the callback this page is the last one. As I read it, rest is the number of listings left after the page just returned. So the callback currently gets an "is last page" flag. The callers want a "has more" flag, and the meaning is simply inverted.

I could invert the value in every caller instead. But the callback contract is set here, and there are four identical wrappers: the recent-count one, the item_noS one, the category one and the subcategory one. Changing the expression to r.rest != 0 in all four keeps them consistent. I will also rewrite the comment so it describes the flag as "more pages follow." The request arguments and the null check on dst stay as they are. The edge case is a page that lands exactly at the end, with rest equal to 0, which must now report false. Any nonzero rest reports true. Because rest is compared against zero and not checked for sign, a negative value would also read as true. That is probably not something the server sends.

Every consumer of these callbacks has to be checked, and any that already negate the flag or treat it as "is last" must be updated in the same change. Otherwise pagination flips the wrong way. A test should pin down that rest of 0 gives false and a positive rest gives true, for each of the four variants.